The widget palette has no tiles for four common actions: showing whether the TM server connection is online, logging out to the login window, opening a chart, and opening the TM database tree browser. Today users reach these only through menus. Please add them as placeable widgets in the palette, so dashboards can show connection state and offer one-click access to these actions.

Each widget in this module is identified by a marker interface deriving from IWidget. The factory uses that interface as WidgetAttribute.DocumentType, and MEF exports the view model under it. The interface file declares one interface per widget and size, in alphabetical order. None exists yet for a connectivity indicator, logout, chart or TM tree browser, so the new view models have no document type to declare or export under. I add IConnectivityWidget, ILogoutWidget, IOpenChartWidget and IOpenTmTreeBrowserWidget as empty IWidget interfaces, each in its alphabetical slot. I don't reuse an existing interface such as IOpenDocumentByTagWidget, because the document type must be unique per widget for the factory and the exports to tell the widgets apart.

The view models are new files. Connectivity and logout go in group 16 with FactoryIds 1004 and 1005. Chart and tree browser go in group 15 with 1103 and 1102. I still need to check that these ids don't clash with existing widgets, and that views and any registration lists elsewhere are wired up. A test should confirm that each new widget resolves through MEF under its interface and that the palette lists it once. For the connectivity widget, it should also check that the text follows IsConnectedChanged while the widget is visible and that the handler is detached when polling stops.